The firmware version query and the receive log compete for the same incoming serial messages. The query's reply sometimes lands in the log while the query gives up. When no valid reply arrives, the query can return a random unrelated message as if it were a version string. Disconnecting can also hang while the console thread waits on the UI. Separately, refreshing the COM port list throws when fewer ports exist than before. The version query should get its own reply reliably. A failed query should return only the placeholder. Disconnect and port refresh should not hang or crash.

Today getFirmwareVersion sends its 8-byte read command, then calls mgwqQueue.Consume(100) up to `tentatives` times. It accepts a reply only if it is 22 characters long and contains "n", and it resends once on "ERROR" or when no match is found. Meanwhile the console loop keeps calling Consume(300) on the same queue. Whichever thread wakes first takes the frame. So the version reply can be swallowed by the log, and the query then resends or fails for no real reason. The existing comment already admits this race.

The return value has a second flaw. When the last read is a non-matching message, the loop leaves by `continue`. That leaves theReturn holding that message, and the method returns it. The doc comment even says "the placeholder or the last unmatched message is returned". Callers expect either a version or "------------------". I will return theReturn only when `done` is true and the placeholder otherwise, and I will fix the comment to match.

For the race, I want the query to own the queue from the moment it sends until it finishes both attempts. A shared lock object around the whole send-and-consume block in getFirmwareVersion, plus a lock around each Consume in the console loop, does that. I considered peeking or filtering frames in the console loop to skip ones that look like version replies. But the match rule (22 chars containing "n") is loose enough that real log traffic would vanish. A second queue would need changes to whatever feeds mgwqQueue, so a lock is the narrow fix. The lock is taken before SendData, so the reply cannot arrive while the console thread might still grab it. At worst the query waits out one console Consume of up to 300 ms before sending. The console thread holds the lock only for the Consume call itself, not while displaying. The monitor is not fair, but the console releases between iterations, so the query should get in promptly.

Holding that lock makes the synchronous Invoke in the display path risky. getFirmwareVersion probably runs on the UI thread, and disconnect Joins the console thread, probably from the UI thread too. A console thread blocked in Invoke while the UI thread waits in Join, or on the lock, is a deadlock or a long stall. Switching to BeginInvoke queues the append and returns at once. Messages are still marshalled in order. The try/catch still swallows the exception thrown when queuing on a disposed form. The loop comment should drop "plus any display call in progress", since Join now waits about one timeout.

The port refresh sets cbCOM.SelectedIndex to the saved `com`, which throws when fewer ports now exist. I will clamp it to Count - 1 when `com` is out of range. With zero ports that gives -1, which clears the selection rather than throwing. I also want the first-attempt loop in getFirmwareVersion to read as one consistent if/else-if chain, not a mix of styles.

Tests should pin down four things. A matching reply queued right after the command is returned by getFirmwareVersion and never reaches the log. A sequence of only non-matching messages yields exactly the placeholder. An "ERROR" reply triggers the single resend. Disconnect returns promptly while frames are flowing. Refreshing after ports disappear, including down to none, must not throw.